Face capture jobs can silently stop being processed. If one job throws, for example because its source scan cannot be deleted (say it is locked), the background worker ends with jobs still queued. After that, new faces are never captured. A job queued just as the worker is finishing can also be left waiting forever. Every queued face should still be captured: a failed job should affect only itself. A regression test should cover both cases.

Today the face manager's worker loops while `queue.Count > 0`, dequeues, and calls `Recognizer.CaptureFaceAndSaveIfOk` with nothing around it. An exception ends the task and leaves later jobs in the queue. `CaptureFace` only starts a worker when its enqueue makes the count exactly 1, so once the queue is stuck non-empty no worker ever starts again. There is a second gap. `StartQueueManager` skips starting a worker while `_queueManager.Status == TaskStatus.Running`. A worker that has already seen an empty queue but not yet finished still reports Running, so a job enqueued in that window makes the count 1, is skipped, and strands. None of this is locked.

I'll take a lock on the queue for enqueue, dequeue, the empty check and `Dispose`. The worker clears `_queueManager` under that lock at the moment it finds the queue empty, and `StartQueueManager` checks for null rather than task status. That closes the window the status check leaves open. Each job gets its own try/catch that reports through `ImageSaver.ShowNotificationError`. I still need to check how that call behaves under tests.

The test needs a source that exists but cannot be deleted. A `/proc/self/cmdline` file with delete-source set should do. Behind it I queue a normal job, which must still run. For the race, I swap `Console.Out` for a writer that watches for the worker's "Stop Face Capturing Manager" line and queues one more face the first time it appears, then wait, bounded, for a second stop. The saved files must be exactly `faces/late.jpg`, `faces/next.jpg` and `page.jpg`.